Clearing a card through this reader class does not work. ClearCard fills the input with 64 spaces and hands it to WriteCard. WriteCard rejects anything longer than 48 characters, and it also rejects spaces, because it accepts only digits and the letters a–e / A–E. So every clear attempt fails with an error message and the card keeps its old data. Clearing should succeed and blank the full data area, so that a later ReadCard shows the area as empty.

ClearCard sets InputValule to "".PadRight(64) and delegates to WriteCard. WriteCard first checks the length against 48 and returns false with the "超出48字符" message, so 64 fails right there. Even a 48-character string of spaces would then fail the character scan: anything outside 0–9, a–e and A–E increments Operstatus. Only after both checks does WriteCard pack the characters with asc_hex into a 48-byte buffer and call swr_4442 at offset 32.

I don't want a separate raw-write path for clearing. The neater route keeps ClearCard as a thin wrapper over WriteCard. ClearCard pads to exactly 48 characters, which fits the length limit. WriteCard lets spaces through the validation scan. Before packing, it replaces each space with 'F', the filler nibble that ReadCard probably renders back as a space; that is worth confirming in ReadCard. asc_hex only understands hex characters, so passing raw spaces to it would produce garbage nibbles. Mapping them to 'F' keeps the stored bytes consistent with what a blank card looks like.

One side effect is that callers of WriteCard can now embed spaces in ordinary data, and those spaces are stored as F. That seems acceptable because reading shows them as spaces again. Tests should check three things. First, ClearCard succeeds and the buffer passed to swr_4442 is all 0xFF-equivalent filler. Second, WriteCard with mixed hex digits and spaces packs each space as F. Third, input longer than 48 characters, or containing letters beyond E, is still rejected.